The encrypt methods on ClassEnCryptDecrypt are misspelled as Funtionc_Encrypt and Funtionc_EncryptWithKEY. Their decrypt counterparts are spelled Function_Decrypt and Function_DecryptWithKEY. The encrypt names should follow that Function_ spelling so the pair reads consistently and callers stop tripping over the typo.

ClassEnCryptDecrypt exposes four statics. The decrypt ones are called Function_Decrypt and Function_DecryptWithKEY. The encrypt ones carry the transposed prefix "Funtionc_". Function_Encrypt (currently Funtionc_Encrypt) just forwards to the keyed version with _keyDefault. This is a pure rename, and the bodies stay as they are. I could add [Obsolete] forwarding aliases under the old names. But every caller is inside this project, so I rename outright and update each call site. That covers EnCode_MainCode, Defense_MainCode and the test helpers such as GameplayScene. More callers probably exist in scripts I haven't opened yet, so I'll search the whole project for "Funtionc_" before building.

The rename leaves the ciphertext untouched. The AES setup and the keys stay the same, for example "map" + i and the path-plus-index keys. That means save files already on disk still decrypt. For the round-trip test I only switch it to the new names. It already checks that ciphertext differs from plaintext, that keyed values decrypt only with their own key, and that plain text like "yes" passes through Function_Decrypt unchanged. It keeps checking all of that under the new names.